When the cursor info readout first appears on the operator-state plot, it shows the X and Y differences taken from the raw positions of two cursor lines. It only corrects itself to the nearest data-point values after a later update. It can also pick up the wrong lines when another plain line annotation comes before the cursors in the model. The readout should show nearest-point differences for the two actual cursors from the start, so operators see consistent and correct measurements.

Right now the cursor info text is built from a list of annotations whose type is exactly LineAnnotation, and the code takes indexes 0 and 1 as the two cursors. The existing comments admit this only works when no other plain LineAnnotation comes earlier in the model. The same comments say the first text comes from the raw cursor lines, and ShowCursorInfo later swaps it for nearest-point values. So the first readout disagrees with what the user sees after any update, and it can measure between the wrong lines.

I'll stop scanning annotations and use the Cursor1 and Cursor2 members directly. I'll snap each cursor to the ruler series with GetNearestPoint, passing a DataPoint built from the cursor's X and a Y of 0. Then both the X and Y differences come from the snapped points, and the Y difference now reflects series values, not cursor line positions. That matches what ShowCursorInfo produces, so nothing should visibly jump on the first update. I could tighten the type filter instead, but that still leaves the order-dependence and the raw-versus-snapped mismatch. The format strings, titles and units stay as they are.

Edge cases: lineSeries is still assumed non-null, and the code dereferences it as before. GetNearestPoint on an empty Points list needs a look. It probably also assumes Cursor1 and Cursor2 are already set at this point, and I should confirm that in the initialisation order. A test should set up two cursors with an unrelated plain LineAnnotation added earlier. It should check that the initial text matches the nearest-point differences and equals what ShowCursorInfo would produce.